The payment form does not compile: it builds the accounting settings object and its shared database connection with a named argument, useCache, that neither constructor accepts any more. The form needs to build again so that payment-date validation and the settings load keep working.

In dtpDatePaiement_DateValide the form builds an Entites.Parametre with useCache: true to find out whether Acomba handles the accounting. If it does not, the closed-period check runs. The load routine further down opens a Connexion with useCache: true, and that one connection serves the settings read and both combo reloads. The parameter on both constructors is now called pooling, so the named argument no longer matches and the file fails to compile. I keep the value true in both places so the behaviour stays the same.

I use the new parameter name and do not switch to a positional argument. Other call sites pass a bare boolean or several positional values, and a named argument keeps these two calls clear about what true means. Nearby code is also catching up with related renames, such as the VentesEnLigne values and the Connexion namespace. Other forms probably still use useCache and need a search. A build is the check that matters here. A quick test should also show that the date check is skipped when GestionDeLaComptabilite is acomba.